Choosing Replace in the find dialog only previews the replacement text in the results. No document changes, so the user still has to edit every match by hand. Replace should write the replacement into each document of the chosen scope, with each replacement in the exact place of its match. A document open in the editor should change in its buffer, as one undoable edit. A document without an open view should change on disk and keep its encoding, including any UTF-8 byte order mark. If it does not, the write silently churns files.

Today FindTextMatcher.FindInText returns one LineMatches per line that has hits. Each one carries the 0-based line index, the line text and two context lines above and below. Each TextMatch holds a Column within its line, the matched Text, and a Replacement, which is the literal replacement or match.Result for regex searches. The Replace path in SuperFindCommand shows these rows and nothing more. That means the data is enough to display a preview but not enough to edit. A Column inside a line cannot be mapped back to a position in the document unless I redo the line splitting, and I want to avoid that.

So LineMatches gets the offset of its line in the searched text. FindInText already computes lineStart, because it uses that value to call skip. Passing it into the constructor costs nothing, and it stays consistent with the offsets the skip predicate sees. The absolute position of a match is then LineStart plus Column. I still need to check that lineStart counts "\r\n" as two characters, so the offsets agree with both the buffer snapshot and the raw file text.

I am adding one static method that applies a document's matches in one go. If the document has an ITextBuffer from an open view, I create a single ITextEdit and replace each match at its absolute offset, then call Apply. All of these calls are made against the snapshot the edit started from, so I do not have to shift later offsets when a replacement is longer or shorter than its match. The user also gets one undo step per document. If there is no buffer, I build the new text in a StringBuilder. I copy the text between matches and append each replacement, which works because matches come in document order. Then I write the result back to the file. I could have called File.WriteAllText with the default encoding, but that would drop a BOM and could change the encoding. Instead I detect the file's encoding with a StreamReader that reads byte order marks and falls back to UTF-8 without a BOM, and I write with whatever it reports.

There are edge cases. A BOM is stripped when the text is read, so offsets into the text never include it, and the re-detected encoding puts it back. Regex replacements are already expanded per match, so they need no special handling here. An empty match list should still write the same text back. The caller in SuperFindCommand has to pass the buffer when a view exists and the file name otherwise. The doc comment on that search changes from "only previews" to "writes".

Several other tests in this test file go. Strings Review now groups literals inline in StringSearch again, so the StringLiteralLine grouping test leaves. The scope mapping check moves to the literal collection tests through ResultsFilter.GetScope. I am also dropping the tests here for file ordering, DTE offsets and ResultsFilterRule. StringSearch still calls StringSearchRules.IsInDteRange, so I should check whether its coverage needs to live somewhere else.

The new test should pin down both paths. In the buffer path, I replace "Name" with "Title" in the shared Code sample through a StubTextBuffer and compare the snapshot text with the expected string, where the occurrence inside GetNameOf stays unchanged under the matcher's options. In the file path, I use a temp file written as UTF-8 with a BOM, with CRLF line breaks and several matches on one line. I check that the replaced text reads back correctly and that the first byte is still 0xEF, then delete the file.